The game still depends on the cloud-client and serialization libraries, though gameplay no longer needs them. Their leftover types and imports break the build once those assemblies are gone. The project should compile and run cleanly without them, with only the gameplay types kept.

This shared declarations file still carries two leftovers from the backend layer. One is the serializable WorkerTypes enum (Mock, HTTP, SignedHTTP), which probably chose how the cloud client talked to its server. The other, in com.fenbenix.objectmodel, is IUpdatable, whose UpdateFrom takes a DifferenceTreeNode. That is probably a type from the libraries being dropped, so the interface alone keeps a hard reference to them. I could stub DifferenceTreeNode locally to keep IUpdatable compiling, but that keeps dead API alive. Deleting both is cleaner. INotifyPropertiesChanged and IValueEnumerable around them stay as they are.

Other files also need work. Shooter and spell classes import com.fenbenix.altm.Serializable and StrategyTD.CloudClient namespaces, so those imports must go. Small local helpers have to cover what those libraries provided: flag-enum bit operations, array and list cloning, masked int and float values, Unix-millisecond time and reading enum attributes. I still need to search for any remaining uses of WorkerTypes or IUpdatable. The main test is that the project builds with the library assemblies removed. The helpers need unit tests: masked values round-trip exactly, IsSet with a zero flag returns true, and cloning null gives null.